When an admin enters file types for an upload custom field in a natural way, such as "pdf; .jpg" with a space after the semicolon and a leading dot, saving fails or stores wrong type names. The save should accept this input and store plain extensions such as pdf and jpg.

The admin save path splits tbxFileTypes.Text on ';' only and turns each piece directly into an XElement name under FileTypes. So "pdf; .jpg" yields " .jpg". It has a space and a leading dot, neither of which is a valid XML element name, so building the XElement probably throws rather than storing anything useful. I'll split on both ';' and ' ' with RemoveEmptyEntries, which also drops the empty pieces a double separator leaves. Then I'll TrimStart('.') each entry before making the element. I'm choosing this over a regex validator because it keeps the existing flow, and the "Incorrect value of File Types" check on an empty typeList still catches whitespace-only input.

The edge case to watch is an entry that is only dots, such as ".". It would trim to an empty name and still fail, and that needs a look. The test should save "pdf; .jpg" and assert the stored options read 1|500|pdf,jpg. The existing test for a single space should keep expecting the error message and no field.